The two helpers that read a button's off-text settings into its property-grid object, GetNavigationButtonOffTextProperties and GetSimpleButtonOffTextProperties, call their property-object parameter _tempObj. That name says nothing about what the object is. Its leading underscore also makes it look like a class field, when the file's parameters otherwise use a p prefix, as pIndex does. Readers cannot tell at a glance which object is being filled. The parameter should get a descriptive, conventionally prefixed name in each method and in its doc comment. Behaviour must stay exactly the same.

Each of these two private helpers takes a properties object and an index into _screenMDIObjectList. When the BitWizard at that index has FBTag set, the helper copies the off-text background, text and pattern colours out of CommonConstants.ProductDataInfo.ColorArray. It also copies the mapped font, border style, corner colours, frame alignment through List.FrameAlignment, and frame width. A second FBTag check then sets FeedbackTag. If ShapeIdirectAddressTagID is not -1, the tag name is resolved from that ID. Otherwise the first entry of _screenMDITagInformation supplies the tag, and its ID is written back to the shape. Without a feedback tag, FeedbackTag is set to No and the ID is reset to -1. The navigation variant writes the tag name to TagName and the simple-button variant writes it to FBTagName.

The trouble is only the name. _tempObj reads like a field of the class. It is neither temporary nor generic: it is a NavigationButtonProperties in one method and a SimpleButtonProperties in the other. The sibling parameter pIndex follows the p-for-parameter convention, so _tempObj is the odd one out.

I am renaming the parameter to pNavigationButtonProp in the navigation helper and to pSimpleButtonProp in the simple-button helper. The p prefix matches pIndex, and the type-derived name tells the reader which grid object is being filled. I considered one shared name such as pButtonProp for both. Separate names make each method self-describing, though, and they line up with the setter side: SetNavigationButtonOffTextProperties is being renamed to use pNavigationButtonProp too. The bit-lamp setter's local temp becomes bitLampProp in the same pass, so the naming stays consistent across both directions. I am not pulling the repeated (BitWizard)_screenMDIObjectList[pIndex] casts into a local or merging the two near-identical methods. That would be a real refactor, and I want this pass to be a pure rename whose review is trivial.

There is nothing behavioural to weigh, but I need to be thorough with the rename itself. Every use in each body has to change. That means the three Color.FromArgb assignments, the font, border and corner-colour lines, frame alignment and width, FeedbackTag in both branches, and TagName or FBTagName in both inner branches. The param tag in each XML doc comment also has to follow the new name. If a stale param tag were left behind, the compiler would probably warn about a doc parameter that does not exist, if documentation output is on.

Callers pass the argument positionally, so they probably need no change. That is easy to confirm with a search for named-argument uses such as _tempObj: in the project. _tempObj should not survive as a field anywhere the rename might accidentally rebind to. With a parameter it would shadow, a missed occurrence inside the body would still compile against that field and silently change behaviour. I will search the file for any remaining _tempObj after the edit.

For testing, the useful check is that output is unchanged. Take a BitWizard with FBTag true and a tag ID of -1, and confirm that the tag name comes from the first tag entry and that the ID is written back to the shape. Take one with a real ID, and confirm its name is resolved from that ID. Take one with FBTag false, and confirm FeedbackTag is No and the ID becomes -1. Run each case for both button types. The off-text colours and frame alignment should match what the same inputs produced before. A clean build with no new warnings, plus these cases, is enough.